Configuring the document service by kind of document is inconsistent. A rule lists several kinds separated by commas, but a wildcard only works when it makes up the whole setting. A rule such as "Invoice,ArchAct*" sends "Invoice" to its service, but "ArchActOfWork" is not routed there. Each entry in the list should be able to be a wildcard, so that mixed rules route every kind they match.

Right now CheckIsServiceDoc walks NodeTypeSettings.Settings. For each item it splits NodeTypes on commas and accepts the node type in one of two ways. One is a case-sensitive exact Contains on the entries. The other is a single MatchesSimpleExpression over the whole unsplit NodeTypes string. So with "Invoice,ArchAct*", the pattern "Invoice,ArchAct*" is matched as one piece. "ArchActOfWork" then fails both paths, even though the rule clearly means to cover it. I could special-case entries that contain '*' and keep exact matching for the rest. It is simpler to match every entry with MatchesSimpleExpression, because a plain entry with no wildcards then behaves as an exact match, only now ignoring case. That matching ignores case, so "act*" would also catch "actual". The entries stay as written, spaces included, just as before, so " Act" still doesn't match "Act". I'll update the comment to say this. Whole-string wildcard matching goes away. A single-entry setting like "Inv*" still works because it splits to one entry.

The test should register a rule with RegisterNodeTypes("archive", "Invoice,ArchAct*"). It should check that both the exact entry "Invoice" and the wildcard-matched "ArchActOfWork" resolve to "archive". That needs the platform config swapped for an empty ConfigurationRoot, restored in a finally block so other tests aren't affected. I should probably also look at whether registration state persists across tests.